The test checking that MyToString ignores the current culture saves, switches and restores the thread culture by hand. New KUKA writer tests need the same German-culture setup, because those writers must emit decimal points under a comma culture. Running a test under German culture should take one readable line and always restore the original culture.

Today MyToStringIgnoresTheCurrentCulture saves Thread.CurrentThread.CurrentCulture, sets de-DE, asserts that (0.125 * 1000).MyToString(3) gives "125.000", and restores the culture in a finally block. The new KUKA writer tests also need to run Generate under a decimal-comma culture, so they can check that the speed fold and PTP_PARAMS lines read 37.5 and not 37,5. Copying the try/finally into every place that needs it would be noisy and easy to get wrong.

I'm moving that pattern into a small static helper in the Tests namespace, Culture.German, which takes an Action. It switches to de-DE, runs the action, and restores the saved culture in finally, so the culture comes back even when an assertion throws. This test keeps the same assertion and now calls the helper. Its System.Globalization and System.Threading usings are no longer needed. The test still checks the same thing: the output is "125.000" under de-DE.